In the MySQL bridge, a database's tables open in a grid, but there is no working way to create a table or change one from there. The table designer's own Add and Edit do nothing, so no column can be added or looked at. It also does not show the name of the table it was opened for. Users need to open the designer for a new table or for the selected one, add columns and edit their names and types, and send the script. The new table should then appear in the list, and sending the same table twice should report that it already exists.

Today, when `HandleResult` gets the `GetDatabaseToken` answer, it calls `OpenDatabase` with only a new `MySqlBridgeDataController`. Nothing there asks for Add or Edit buttons, or sets Addable and Editable, on the screen that lists the tables. In the designer's data controller, `EditRow` and `AddRow` are empty. `TableAddEditScreenController` is a get-only property, and I can't see where it would get a value, yet `LoadData` already writes `AlreadyCrreated` through it. The designer can fetch `database_columns`, but nothing lets a user add or open a column, and an edited table's name is never filled in.

My plan is to pass `OpenDatabase` a `TableScreenController` whose `TableScreenData` is addable and editable and has Rows, Refresh, Add, Edit and Query buttons. That screen's `AddRow` and `EditRow` should open `MySqlTableAddEditScreenController`, with Edit handing over the selected table. To get the table's name, `LoadData` reads `parent?.Data` as a dictionary and takes its `Constants.Name`. The bridge response needs a way to expose its rows as dictionaries, so I'm giving it a `Data` that deserializes each row. I'm leaving the grid's Add and Edit touches as they are. The test should call `AddRow` and `EditRow` directly, and its comment should say so, so it doesn't pretend the touches work.

In the designer, `TableAddEditScreenController` should simply cast `ScreenController` rather than be a separate field that nothing sets. The screen controller gets a constructor that builds its own `TableScreenData` with Rows, Add and Edit. `LoadData` sets a `FormDefinition` with an editable Name text field and a Type combo whose choices are `dataTypes`, so the detail screen can edit both. `AddRow` names a new column "column" plus its position and gives it the first type. It adds a text field, a drop-down and a `TableRow` to the screen data. `EditRow` opens the selected item in `MySqlColumnDetailScreenController`. For the grid itself, the screen maps each `TableRow` to one `Column` and keeps that mapping in a dictionary. That way, an edit made in the detail lands on an object that survives a reload, instead of being rebuilt each time.

There are a few edge cases. `EditRow` with nothing selected must do nothing. `parent` can be null when adding, which is why I use `?.`. A row's name and type are read by value type, string and `DropDown`, because the headers are not known ahead of time. Sending a table that already exists must come back as an alert, not a silent failure.

The test should cover the whole flow. Editing the second table opens the designer with "people" in its name. Adding shows the columns from `database_columns` in order, with the choices VARCHAR(255), TEXT, INT and FLOAT. Pressing Add opens the column detail. There it should rename the column to "price", pick the fourth type, save, and see ("price", "FLOAT") appended. Selecting the second column and pressing Edit should open "title". Then it sets the name to "items" and calls `ScriptTouched`. The tables grid must come back on top and list items, orders and people. A second `ScriptTouched` must alert that table `items` already exists.

A small `Press` helper that finds a toolbar button by `ButtonType` and fires TouchUpInside keeps these steps readable.